The bank import and query handlers for RIBTGalronex still derive from CrudHandler, but they only use it to reach the data context. Every other handler in the application layer is moving to primary constructors that take DataContext directly. These two should be brought into line as well. The Excel import and the date-range listing must behave exactly as they do now: the same rows are inserted, the same count is returned, the same "Fechas no válidas" failure is returned, and the same inclusive-end-date filtering and ordering apply.

Today the Command and Query handlers in Application.Bank inherit from CrudHandler<RIBTGalronex>. They declare a constructor that does nothing except pass DataContext to the base class, and then they read the inherited _context field. Neither handler uses any other member of the base class, so inheriting from it only costs boilerplate. It also makes these handlers look unlike their neighbours. In the CCT files, handlers now take DataContext as a primary constructor parameter and derive from ListHandler/Consulta.

I'll drop the CrudHandler base and give each handler a primary constructor, Handler(DataContext context), while keeping the explicit IRequestHandler implementation. I'm not rewriting them as Consulta lambdas. The import handler has a multi-statement body built around a using XLWorkbook, and the query has early-return date parsing. Both read more clearly as ordinary Handle methods. The references change from _context to the captured context parameter. With that change the local end1 can be inlined as end.Date.AddDays(1) inside the Where clause. EF should evaluate it client-side as a captured value, so the translated SQL should stay equivalent, though that is worth confirming.

The behaviour must not change. The upper bound stays exclusive at midnight after the end date, so every row on the end date is included. An unparseable start or end still fails with "Fechas no válidas", and results stay ordered by Fecha. A test should cover three things. Importing a small workbook should persist its rows and return their count. A range query should include a record on the last day and exclude one on the following day. Bad date strings should produce the failure. I'll also check that CrudHandler has other remaining users before assuming anything about its future.